Audio ports can be registered under a name that differs from their GameObject's name, through an override field in the inspector. This means a port has two possible names, and it is hard to see which one a plug or conductor should use. Conductors have the same problem. Each audio port should be found simply by its GameObject's name. When several ports wake under one name, the latest should still win.

Today AudioSourceProxyPort registers itself in the static ports dictionary through Register(), under PortName. PortName returns nameOverride when that is non-empty, and the GameObject name otherwise. Anyone wiring up a plug has to check both the field and the object name to know what to type. Conductor has a matching nameOverride and ConductorName, and I'm removing those as well so that every audio lookup goes by GameObject name. I could keep PortName as a thin wrapper around name, but a public virtual property that only returns name invites overrides that bring the ambiguity back. So Awake will set registeredName to name and store the port directly. Any remaining callers of PortName or Register still need a look and need updating. I'm also dropping the null guard in GetByName, so I need to confirm that no caller can pass null, because TryGetValue throws on a null key.

OnDestroy keeps its check. It removes an entry only if the entry still points at this port, so destroying an older duplicate does not unregister a newer one. Scenes or prefabs that set nameOverride will silently lose that value, and those GameObjects probably need renaming to match what plugs look up. A test should pin down three things: lookup by GameObject name, that the latest port to wake under a shared name wins, and that destroying the earlier one leaves the later one reachable.